Today the document-exchange test stops once the receiver has read the transport header from the journal link. It never checks that the partner can open the signed document behind that link and get a readable rendering. Partners need to open what is sent, so the test should prove it.

The test currently downloads the block from the URL in CARDJOURNALOPER.NOTES. It parses it with TTransHd.ParseBlock and throws away the payload. It then only compares EDRPOU and FILENAME against the firm and the journal's FILENAME. Nothing exercises the partner's side. The mail-packing helper makes me suspect a real gap there. It calls UniCryptWrapper.CryptEncrypt with only rcvCerts[0], so a block meant for several receivers is probably encrypted for the first certificate alone. A partner holding any other certificate would then fail to open it. I will pass the whole rcvCerts collection instead. I still need to check that CryptEncrypt's other callers agree with that signature.

To pin this down, the test keeps the TTransHd payload. It parses that payload with a MailHeader built as (false, false, 1) and strips the signature with UnwrapUtils.SkipSign, expecting 0. It then feeds the document to DocHrefImport.Import along with both headers. Checking that VisualDoc starts with "%PDF" proves the whole chain yields a rendered document, not merely that each layer parses.